In the soil layer editor, leaving the end-depth box holding something that is not a number, such as a lone "." (the key filter lets that through), or leaving the shear-wave velocity box empty makes the dialog throw when the box loses focus instead of recovering. The dialog should instead treat such an entry as "no change": keep the layer's stored value and put the previous value back in the box. Users can then clear or mistype a field without crashing the editor or corrupting the layer.

At present txtEndDepth_Validating only guards against an empty string. Anything else goes straight to float.Parse, so a "." that the key filter allows throws a FormatException. txtSV_Validating has no guard at all: it runs Convert.ToSingle on the text and writes the result into the layer's SwSpeed, so an empty box throws before anything is stored. The shared cause is that both handlers assume the text parses. I'll switch both to float.TryParse and use a failed parse as the single "revert" path. The depth box falls back to _curEndDepth, the same value it already restores for an empty box. The velocity box is rewritten from the stored SwSpeed, rounded with Math.Round to match how the field is displayed, and the handler returns before CalSoilsVelocity and the title update. That way the model stays untouched.

I prefer reverting to the alternative of setting e.Cancel, because it follows the existing empty-box behaviour in the depth handler and does not trap focus in the field. The rest of the depth logic, including the last-layer rule and the MaxDepth check, keeps working on the parsed value unchanged. In the sketch loader I'll also hand the picture box a Bitmap copy, since GDI+ reads a stream image lazily and the stream is closed straight afterwards.

The test should open the dialog on real soil data, select the first layer, put "." in the depth box and "" in the velocity box, and call both Validating handlers. It then asserts that EndDepth and SwSpeed are unchanged and that the boxes show the old depth and the rounded velocity. The dialog's sketch list reads the soilgraph folder under the base directory, so the test has to create that folder first.